Call sites disagree on how they spell the "no wait" value of EnSetrr: some use none, others NothingSpecified. The project should settle on the single member every caller writes, EnSetrr.هیچکدام, so all call sites build against one name. Message and error dialogs must behave as before.

In the packing delete handler, the confirmation dialog passes EnSetrr.none as the wait-time argument to clsShowMessage.ShowMessages. Any result other than DialogResult.OK returns early, so the delete is cancelled, and the transactional delete runs only after an OK. The same meaning shows up as EnSetrr.none in some files and EnSetrr.NothingSpecified in others. That spread is the problem. I'm moving every reference to EnSetrr.هیچکدام rather than keeping none or NothingSpecified as aliases, because two names for one meaning is exactly the inconsistency being removed. I still need to check in the enum itself that this member carries the value none and NothingSpecified stood for.

Only the argument changes here. The message text, button captions, countdown of 4, default button and the OK check all stay the same. The same swap is needed at every ShowMessages, ShowError and ShowWaitForBusy call across the project, including ones that use named arguments such as waitTime:. The solution should build with no remaining reference to the old names. A test should confirm that cancelling or closing the delete prompt still deletes nothing.